Each test class in the suite hand-resets a list of game statics before building its scene. The lists drift apart, and any static that is missed leaks from one test into the next. Every test should instead begin from the game's state as a freshly started process has it, with nothing copied by hand.

Right now EditorTests, like PlayTests, GameServerTests and ClanTests, calls the Harness base with false. Its constructor then resets a list of fields by hand: GameManager.joinedroom, allowEveryoneToEdit, lastSpawnTime, GameManagerMenu.displayEditorType, DragScript.selectedObject, and it clears the MapManager collections. Only after that does it call Scene.Build and Engine.Frames(2). Each class keeps its own copy of this list, and the copies already differ; EditorTests, for example, skips yourPing. The root problem is that statics outlive a scene, so any field not on a list carries stale state into later tests.

I plan to have the Harness constructor call a Fresh method in place of Engine.Reset. On its first call, Fresh snapshots every non-literal static in the game assembly, including the contents of its collections. Every later call restores that snapshot. Init-only fields keep their instance, but their contents are reset: arrays are copied back in place, and dictionaries and lists are cleared and refilled. Once that is in place, EditorTests no longer needs a constructor. The default scene build in Harness (scene = true) already runs Scene.Build and Engine.Frames(2). Tests should confirm that the editor tests still pass with no per-class reset, and that no setting changed by one test appears in the next.